When the total battery capacity is set to 0 and the crimp consumption is also 0, the computed battery voltage comes out as NaN instead of a real number. It should fall back to the 0 % voltage (13.5 V or 16.2 V), so the displayed levels stay meaningful when the data is incomplete.

The crimp share is CrimpConsumption divided by capacity_mAh * 36. With a capacity of 0 and a nonzero consumption, that quotient is infinite, and BatteryLevel clamps it to the full-scale voltage. With both values at 0 the quotient is 0/0, which is NaN. Adding it to reserveCapacity_mAh keeps NaN, and NaN fails both range checks in BatteryLevel, so it reaches the voltage mapping unchanged. The comment above the division already admits that NaN passes both checks.

I will handle NaN inside BatteryLevel by adding double.IsNaN to the branch that sets values below 0 to 0. I prefer this to guarding capacity_mAh == 0 at the division: infinity keeps its current clamp to 100, and every caller that passes NaN probably gets the same fallback. Treating NaN as 0 % is the cautious reading of missing capacity data. I will update both comments to match. A test should set TotalBatteryCapacity to 0, call UpdateRemainingIntervals, and expect BatteryLevelEmpty to be 16.2.